The screen tests that drive the real forms through the launcher have no way to get past a file dialog or to talk to an FTP server. Screens such as the authorised-payment import (menu 1009) ask the user to pick one or more files in Mono's open dialog, and some flows send data to an FTP server. As things stand those paths cannot be exercised at all under test. I want the tests to be able to answer an open or save dialog with given paths, and to have a real local FTP server with a clean folder available for each test run.

The shared test helper class already gives tests a way to open a screen by menu number and click its buttons, and it lets a test answer a modal dialog through a callback that receives the form and returns whether it handled it. What it lacks is anything that understands Mono's own file dialogs. Those are ordinary Forms built from ordinary controls, so I can fill them in rather than trying to stub out OpenFileDialog in the product code, which I would rather leave untouched.

To pick files, I walk the dialog's Controls and look for the file-name box and the confirm button. The name box is the ComboBox whose exact type is ComboBox and whose DropDownStyle is not DropDownList. The exact-type check matters because a derived combo elsewhere in the dialog should not match, and the filter and type selectors are drop-down lists. The button is one whose text is "Open" or "Save", so one helper covers both dialog kinds. If either control is missing, the form is some other dialog, and I return false so the caller's chain can try the next handler. A single path goes in as plain text. Several paths go in quoted and separated by spaces, which is how a multi-select entry is typed, and then I PerformClick the button.

For FTP I start Debian's python3-pyftpdlib as a child process, reading host, port, user and password from the app settings. The folder it serves sits in the temp directory and is named by the port, and I wipe and recreate it so each run starts empty. The server is started once per run and the folder is cached in a static field. I read and discard stderr asynchronously so a full pipe cannot stall the server. I kill the server on DomainUnload or ProcessExit, but only if it has not already exited. Startup is asynchronous, so I poll with a TcpClient connect every 100 ms. I rethrow the socket error after 100 retries, or at once if the process has died.

Tests should pin down that an import fed through the helper actually stores the vouchers from the chosen XML files, covering both one file and several. They should also check that the served folder exists and is empty at start.